The hospital lets the player heal several kinds of wounded soldiers in one go, but its speed-ups do not reliably treat that as one healing. Both the Instant finish in the Speed up window and the time-reducing speed-up items should act on the whole healing, every kind in it. Instant finish should pay its diamonds, return all the healed soldiers and drop the alliance help request. A speed-up item that covers the remaining time should empty the hospital queue, so nothing is left waiting.

The current test heals only one kind before tapping the hospital queue's SpeedUpBtn and SpeedNowBtn. It checks that gold drops, that TotalArmyNumValueText reads "104" and that HelpInfo is empty. It then expects 36 wounded riflemen to still be in Wounded[1] at the end, so the mixed-kind case is never exercised. My guess is that the speed-up path looks at only one queue entry or one kind's remaining time. It could also apply the reduction to a single part of the healing. I still need to read the hospital queue model and the speed-up handlers to confirm which it is.

I want the healing to be one job for speed-up purposes, so both paths act on the same total time. The alternative is to speed up each kind's entry separately. That would split diamond costs and alliance help across entries, and it would leave partial queues behind when an item only covers some of them. Instant finish has to return all the soldiers, pay once and remove the single help request. The item path has to subtract its minutes from the shared remaining time and complete every kind when that time reaches zero. The view code that reads the queue probably needs a check too, so it shows the combined healing correctly.

The test should queue three extra veterans alongside the earlier healing and use Instant finish. It then expects gold to fall, the army total to become 107 and HelpInfo to be empty. Next it heals the 36 riflemen (MaxBtn) plus one veteran and applies the 5-minute item. It expects HospitalQueues to be empty, and at the end Wounded[1] should be 0.